The minimum dimming level feature's script layer is hard to read because its names don't say what they do. The concrete script classes carry generic names: `LightLevelController`, and `LockedMemoryBankController` for the locked-bank variant. Methods that queue a read are called "Reset…Nodes". The three receive callbacks are named `OnMessageReceived`, `OnMessageStatusChanged` and `OnNodeMessageReceived`, and none of them says which value it handles. I want names that state intent: scripts named for the min-dim-level variant they implement, read methods named as reads, and callbacks named for the field they receive. Behaviour must stay exactly the same.

Today the abstract base `MinDimLevelScript` exposes `ResetEnabledNodes`, `ResetValueNodes` and `ResetPhysicalNodes`. Each one clears its FeatureData table and then queues a read through `QueueAction` with `ReadWriteStatus.Read`. So "reset" describes only the first half of what they do, and the caller actually wants the read. The plural "Nodes" is also misleading, because each takes a single `NetworkNode`.

The callbacks are worse. `OnMessageReceived` decodes the enabled bit. `OnMessageStatusChanged` decodes the level value and has nothing to do with status. `OnNodeMessageReceived` converts arc power for the physical minimum. You can only tell which is which by reading the concrete class. `AddPhysicalRow` also names its parameter `minDimLevelValue`, which blurs it with the configured value.

I'm renaming rather than restructuring. The behaviour is fine; only the vocabulary is off. The new names are `ReadEnabledNode`, `ReadValueNode`, `ReadPhysicalNode`, `OnEnabledReceived`, `OnValueReceived`, `OnPhysicalMinDimLevelReceived`, and `physicalMinDimLevel` for the row parameter. The abstract signatures keep their parameter lists. In particular, the physical callback still takes the node, since the arc-power conversion probably needs it.

The concrete classes become `StandardMinDimLevelScript` and `LockedBankMinDimLevelScript`. That pairs the script names with the variant they implement and keeps the base class name as the common suffix.

Because these are abstract members, every override has to follow: the standard script's overrides and its `ReadMemoryBank` call sites, which pass the callbacks as delegates. The locked-bank script presumably overrides the same members too, so I'll check it carefully.

The plugin's `GetScript` factory constructs both classes and needs the new names. The feature's `ReadEnabled`, `ReadConfiguration`, `WriteEnabled` and `WriteConfiguration` cast `Script` to the standard class, so those casts need updating as well. While I'm there I'll call the renamed read methods.

One edge case: `ReadConfiguration` only reads the physical level when `Data.HadDeviceParameter` is false. I'll leave that condition untouched.

The plugin test asserts the concrete type names returned by `GetScript` for both script ids. It should be updated to expect the new names. It should keep asserting that both scripts report memory bank 2, and that an unknown id yields null. That pins down that the rename didn't change which class each script id maps to.